The game has a row of daily login reward entries, but nothing decides which day's reward can be claimed. Players should get the next reward once per calendar day, cycling back to the first after the last. The reward panel should open on the first launch of a day, and the day's tasks should reset. The login should also count towards the daily login task.

Each DailyRewardUI entry can already show itself claimable or not and outline itself, but nothing drives them. I want a small component that GM calls through callByInit after the tasks are loaded. It needs that ordering because it resets taskManager progress and updates the login task. I store the last date as a yyyyMMdd string and treat any mismatch as a new day. That is simpler than measuring elapsed hours, though a changed clock gives one advance each time the date differs from the stored one. The stored day index defaults to -1, so the first launch lands on day 0, and a modulo over days.Length wraps after the last day.

The claim flag for each day is kept in PlayerPrefs under that entry's name. This way an unclaimed earlier reward stays claimable across launches. I still need to check that GetReward sets the flag back to 0. A test should pin down four cases. The first launch enables day 0 and opens the panel. A relaunch on the same day neither advances nor reopens. The day after the last one returns to day 0. The outline always marks the current day.